When Rusty the pelican is caught by the shark, the animation events that drive the rest of the sequence all fire too early, from the first clip. "PELICANO Shark Attack" currently carries "Dead", "Resume" and "StartWave" together. The player should die at the attack, the wave should start at the octopus escape, and play should resume only after the light restart.

The scene setup gives each of the pelican's clips a length and a list of event names through Clips. "PELICANO Shark Attack" now carries "Dead", "Resume" and "StartWave". "PELICANO Octopus Escape Bottom" and "PELICANO Shark Attack Reinicio (light)" get empty arrays. So every handler in the shark sequence fires while the attack clip plays. Resume and StartWave can run before or alongside Dead, and the later clips trigger nothing. The fix is to give each clip only its own events. "Dead" stays on the attack. "StartWave" moves to the octopus escape, and "Resume" moves to the light restart. The gore clip keeps no events. All lengths stay at 2. I am changing only the event lists, not the handlers, because the clip names already say where each step belongs.

Renaming or merging clips would affect anything that plays them by name, which probably includes the shark and the finisher. A test should play the shark attack and check that energy and air drain once, that the bars end at zero and that lives reach zero. It should also check that no resume or wave happens before the later clips run.